In the TikTok Shop authorization flow, the variable holding required scopes that the token does not grant is called `routineScopes`. That name hides what it holds. Rename it to say plainly that these are missing scopes, so the warning logic reads correctly. Behaviour must not change.

After the account is updated, the code filters TikTokShopDefaults.RequiredScopes down to the entries the token's GrantedScopes does not contain and stores them in `routineScopes`. If the token reports any granted scopes and at least one required scope is absent, it adds a warning built from that list, joined with a separator. The logic is fine. The name is the problem: "routine" suggests ordinary or expected scopes, when the list is exactly the missing ones. I'll rename it to `missingScopes` in the declaration, the condition and the string.Join call. I'll leave the warning string literals alone since their text is unclear to me. This fits a wider naming cleanup across the plugin, where names like `_ordersGate` and `allowedTypes` are also being made descriptive.

Edge cases stay as they are. When GrantedScopes is null or empty, the null-conditional check still adds no warning, even though every required scope counts as missing. A test could confirm that a token missing one required scope yields exactly one warning that lists that scope. It should also confirm that a token with empty GrantedScopes yields none.